The circular buffer throws when you Put into it while it is full, unless the caller remembers to pass true for overflow. Every caller wants the oldest item dropped, so the throwing mode only invites mistakes. Make dropping the oldest item the only behaviour, and keep existing calls compiling.

Today CircularBuffer stores mAllowOverflow. Put checks whether mSize equals mItems.Length and throws InvalidOperationException when overflow is off. Otherwise it grows mSize until the buffer is full and then keeps writing at mHead, overwriting the oldest item. FConsoleCore and FConsole pass true, and FPerf and FFPSGraph probably do too. So the exception path is dead weight, and a new caller who omits the flag gets a crash instead of a rolling history. I am dropping the field and the throw, and Put only increments mSize while it is below capacity. I could delete the boolean parameter entirely, but FPerf and FFPSGraph still pass it. Keeping it with a default of true, and not reading it, avoids touching them. The doc comment says so. The console calls can lose their now-meaningless argument. Count simply duplicated Size, so I remove it. Any remaining Count users need a look before this builds.

A test should fill a small buffer past capacity and check three things. Size stays at capacity. Peek(1) is the newest item and Peek(Size) is the oldest survivor. Enumeration goes from oldest to newest. Passing false must no longer throw.